Comment (text-only) positions in the generated ZUGFeRD invoice show up twice in the trade line items. Each comment line should appear exactly once, as it does with the other two export methods, so the invoice's line list and numbering match the source document.

In this branch, a comment line gets a TradeLineItem whose Name is set to p.artikel and whose TaxType and TaxCategoryCode are set to Unknown. After that, the item is explicitly pushed into desc.TradeLineItems. The item is probably obtained through AddTradeLineCommentItem, which already adds the line to TradeLineItems when it creates it. The explicit Add then inserts the same object a second time, so the list ends up with duplicate entries. I still need to confirm whether the else path (no beschreibung) also goes through that helper, because it assigns item the same way.

My fix is to drop the extra desc.TradeLineItems.Add(item) and keep the Name and tax adjustments. Those act on the instance the helper already stored, so they still apply. I am not changing the helper or removing the item from the list afterwards, because letting the creator own the insertion is the simplest approach. I am also updating the comment so the next reader knows why there is no Add. A test should build an invoice with one comment position, both with and without beschreibung, and check that TradeLineItems holds it exactly once, with Name equal to artikel and Unknown tax type and category.